The trend reader in the Bluetooth GUI trusts every caller to pass a valid trend position. A value of -1, meaning "no trend", is rejected only by one caller's check, so any other path could read out of range. The reader should return quietly for "none" whatever the caller.

Right now ReadOneCompleteTrendData only rejects positions at or past TD.Count, so a negative position gets through its guard. The caller that switches the painted trend covers for this by calling it only when NewTrend >= 0, after setting CurrentlyPaintedTrend and calling SelectTrend. That puts the knowledge that -1 means "no trend" at the call site instead of in the reader. Any other caller that passes -1 would probably end up indexing TD with a negative value.

I'll widen the guard in ReadOneCompleteTrendData to return when TrendNum < 0 as well, and update its comment to say -1 means none. With that in place the caller's NewTrend >= 0 check is redundant, so I'll drop it and make the call unconditionally. The reader then owns its own bounds. Other call sites still need a look to confirm none depend on different behaviour for negative input. A test should pin down that -1 and TD.Count both return early with nothing read, and that 0 still reads normally.